In the picture book hero detail view, the active skill slots sometimes display the wrong skill or fail with an index error. Also, a new-hero indicator in the assessment UI stays on after the get-hero prompt is handled. Each slot should show its own skill, and the indicator should be cleared.

The loop fills _skillInfos by appending the data for skills[i] only when the slot qualifies: i is within skills.Length, skills[i] is above 0, and i is below skillcount. The else branch probably does not append anything. If so, the list index and i drift apart once any slot is skipped. Indexing _skillInfos[i] can then hand a slot another skill's data, or run past the end of the list. The entry just added is always the last one, so I read _skillInfos[_skillInfos.Count - 1]. That ties each slot to the skill it just fetched. Indexing skills and the slots by i stays as it is. I still need to check what the else branch does.

PrcGetHeroYesNo resolves the pending get-hero data. Before that runs, AssessmentUI.Instance._isHaveHero should be reset to false. Otherwise the flag left by an earlier acquisition keeps the assessment UI acting as though a hero is still waiting. A test should cover a hero with a zero entry in the middle of its skills: every visible slot shows the right skill and nothing throws. A second test should confirm the flag is false after the prompt is processed.